The print-options handler and the zone/program screen reader compare checkbox and flag states against a local boolean that always holds true. This makes the code harder to read, because readers have to find the local to see what is being tested. These comparisons should read plainly against true, with the same results as today.

In bPrint_Click, a local bool b is set to true and each checkbox is tested with Checked == b. The six tests cover checkLogPrint, checkClientPrint, cbDailer, cbInputs, cbSpeech and cbOverig, and they set the matching cfg.bPrint* flags. One box, cbDailer, drives both bPrintPSTNDailers and bPrintIPDailers. The same pattern shows up in read_prog_formSchreen with bDummy, and in printToolStripButton_Click with a const bDummy. The indirection never changes the result, because the local is always true. It only makes a reader look up its value.

I am replacing each comparison against the local with a literal true and dropping the locals. I could go further and assign cfg.bPrintLog = checkLogPrint.Checked directly. That would remove the if/else blocks entirely, but it is a larger restructuring, and the aim here is only to get rid of the dummy variable while keeping the existing shape. The casts on grid cell values in the other method are left alone. A null cell value there still throws exactly as before. A test should confirm that every cfg print flag, and every affected program-buffer byte, stays the same for both the checked and unchecked states.